Two of the scene-setup routines in this editor builder each wire up the WallController by hand: they assign the canvas rect, then create the top, bottom, left and right walls with the same names, positions and rotations. The two copies are identical today, but any change to the wall layout, such as a new canvas size or an extra wall, has to be made in both places, and missing one would quietly give two scenes different walls. The wall setup should live in one place so that both scenes always get the same walls. The built scenes must stay exactly as they are.

Two setup methods currently end up in the same state for walls. One sets builder.wallController and the physics configs. The other assigns manager.dots and the builder's first and second dots. Each then repeats the same five lines. walls.canvasRect gets the canvas transform cast to RectTransform. The four walls come from the existing Wall helper: wallTop at (0, 980) with angle 0, wallBottom at (0, -980) with angle 0, wallLeft at (-560, 0) rotated 90, and wallRight at (560, 0) rotated 90. Nothing in either method varies these values, so the duplication is pure copy and paste.

I'll add a small static helper next to Wall. It takes the WallController and the canvas GameObject and does those five assignments, and both call sites become a single call. I'm passing the canvas as a GameObject because that is what Wall already takes and what both callers have. A shared array or loop over wall descriptors would be overkill for four fixed fields on the controller. The helper gets a short summary saying the walls surround the 1080x1920 canvas and the side walls are turned upright. That explains the 90-degree angle and the ±560 and ±980 offsets.

Order matters a little. In both callers the walls are built after the other wiring and before later assignments, and the single call stays in that same spot, so child creation order under the canvas is unchanged. The helper creates children, so it must be called only once per canvas, which both sites already respect. Other files in this change deal with component lookup elsewhere and don't touch this. A check should build both scenes and confirm each WallController has the same canvasRect and four walls with the same names, positions and rotations as before.